Our accent colours are hard-coded as raw RGB values in many forms. The same blue, for example, is written out again and again in ToolkitForm, MacroForm, HotkeyAndKeymapForm and QuickLookupForm, and the red and blue used elsewhere are literals too. Changing the palette means hunting down every copy, and it is easy to miss one, so screens drift apart. The accent buttons should take their colours from the shared theme palette, so that one definition drives every form. Nothing should look different today.

In ToolkitForm, CreateAccentButton gets a literal Color.FromArgb for each accent. The "Chuyển mã ngay" text-convert button and the "Chuyển mã tệp" file-convert button both use (21, 112, 239). The clipboard button uses (217, 45, 32). Other forms repeat the same blue literal on their accent buttons. ScreenSnipOverlayForm draws its selection border with (59, 130, 246). Nothing ties these copies together, so the real problem is duplication and no single source of truth. Nothing is visibly broken.

ThemeManager already exposes Light and Dark palettes, and MacroForm, HotkeyAndKeymapForm and QuickLookupForm are moving to ThemeManager.Light.AccentBlue. I'll replace the ToolkitForm literals with ThemeManager.Light.AccentBlue and ThemeManager.Light.AccentRed. Those palette values probably need to match the old literals exactly, (21, 112, 239) and (217, 45, 32), so nothing shifts visually. I should confirm that before relying on it. I'm choosing the Light palette, not whatever theme is currently active, on purpose. These buttons are built once in the constructor and carry Tag "AccentButton", and the theming pass probably uses that tag to recolour them. Making the constructor theme-aware would duplicate that job. The snip overlay is always dark, so Dark.AccentBlue fits there. Its value should equal (59, 130, 246), which also needs a check.

The green copy button, "Sao chép kết quả" at (16, 185, 129), stays a literal for now. I'm not sure the palette has a matching green, and I won't invent a new member just for it. A test could check that ThemeManager.Light.AccentBlue and AccentRed, and Dark.AccentBlue, equal the old ARGB values. It could also build ToolkitForm and confirm the accent buttons' BackColor is unchanged.